The converter's main window can't open anything yet. Its File menu offers only Exit, so there is no way to pick an Exchange database and see what is in it before converting. I want an Open... entry in the File menu. It should show the chosen file as a tree: the file at the top, its mailboxes under it, and each mailbox's folders under that, drawn with the same icons Windows uses for the file and for folders. If the file can't be read, I want a message saying why, and whatever tree was already on screen should stay as it was.

Right now the main window is just a menu strip. File holds only Exit, and Help holds About. Nothing in the form reads a database or shows its contents. The test that checks the menu expects Exit as the first item under File. That has to change: Open... goes first, a separator second, and Exit moves to index 2. The test should check Open... at index 0 and Exit at index 2, which leaves the separator's slot itself unchecked.

To keep opening testable without a real file dialog, I split it in two. openMenuItem_Click only shows an OpenFileDialog filtered to *.edb. It hands the chosen name to a private OpenDatabase(path), and the tests call that by reflection. Reading the file is left to MailboxDatabase.Open from the ExchangeDatabase library. I still need to look at how strictly that parses. The test fixtures rely on it reading tab-separated mailbox, folder and subject lines, with a blank line between mailboxes. They also rely on it rejecting a line that has only a mailbox and a folder. WriteDatabase in the test helpers drops such text into a temporary .edb file.

The main design choice is the order of work. I could add tree nodes while reading, but a failure halfway through would leave a half-built tree, or an empty one after a Clear. Instead I parse the whole file into a MailboxDatabase first. If that throws, I show ex.Message in an error box under the product title and return before touching anything. Only after a good parse do I clear the tree, rebuild it, and store the result in the database field, which a later save will use. That makes the failure test meaningful. It opens a good file, keeps a reference to its root node, then opens a bad one. It asserts that a modal box appeared (via WhileModal), that the very same root node is still the single node, and that it still has its two mailbox children.

For icons I use the shell through IconReader rather than shipping bitmaps, so the tree matches Explorer. The image list is cleared and refilled on every successful open. Slot 0 is the file's own small icon, taken from the path. Slots 1 and 2 are the closed and open folder icons. That way repeated opens don't make the list grow, and the file icon follows whichever file is open. The root uses 0 for both image and selected image. Mailbox and folder nodes use 1, and 2 when selected. The list is 32-bit colour at 16 by 16, and the tree fills the client area, added before the menu strip so docking leaves the menu on top.

The open test writes two mailboxes: alice with Inbox and Sent, and bob with Inbox. It checks that the root text is the bare file name with image 0, and that the mailboxes and folders appear in file order. It samples a mailbox node and two folder nodes for indexes 1 and 2, and checks that the image list holds exactly three images. I also want a direct IconReader test, since a wrong size flag would only show as blurry icons. Small and Large file icons should come back 16 and 32 wide. The open and closed folder icons should match their requested sizes, and each icon is disposed after the check.

One edge I am leaving as it is: each node's key is its name. Duplicate folder names across mailboxes are fine because keys are per parent collection, but I should keep that in mind if anything later looks nodes up by key.